The daily gift popup still lives under the old ALROREN namespace, and it refers to the daily gift service data through ALROREN.Service. The rest of the client is moving to the CA root namespace, for example CA.UI, CA.ServerData and CA.Act. The popup and its line item should sit in and refer to CA namespaces, so that everything resolves consistently against the renamed service types.

Today PopDailyGift is declared in ALROREN.UI.Service. Its Init takes a fully qualified ALROREN.Service.CASvr_DailyGift and pulls CASvr_DailyGift.Set entries out of daily_gift.list. It does this both for today's centred reward when bGet is true and the list is not empty, and for each remaining line. Since the service types are moving to CA.Service, these fully qualified names stop resolving. The namespace declaration also leaves the popup apart from the rest of the UI.

The change itself is simple. I rename the namespace to CA.UI.Service and switch each fully qualified reference to CA.Service. I keep the full qualification rather than adding a using, because inside a CA.UI.Service namespace a bare Service could be ambiguous. The qualified form also matches how the file already writes it. The logic stays the same: the bGet && i == 0 skip and the slot layout are untouched.

PopDailyGiftLine has to move in step, because PopDailyGift calls its Init with a Set. Any other callers that reference ALROREN.UI.Service.PopDailyGift also need updating. That includes scene or prefab bindings that might depend on the namespace, which still need a look. Nothing new needs testing beyond a clean build and opening the popup with and without bGet.